Callers of GetPlanetDataByVehicleSn currently have to pass every argument: err, downZero, isReal, isContainsInvalid and tableStoreType. Simple lookups that only need a vehicle, connection string and date range should work with just those, and existing full calls must keep working.

GetPlanetDataByVehicleSn in ClassPlanetDataManager takes nine required parameters. The first four, vsn, dbStr, startDate and endDate, are what identify the query. The other five (err, downZero, isReal, isContainsInvalid, tableStoreType) are tuning knobs and a ByRef error string. New callers, probably the taxi running-info and distance code being added alongside, only want the points for a vehicle in a time window. Forcing them to spell out all five extras clutters the calls and invites mistakes.

I will make those five Optional with defaults: err to "", downZero to False, isReal to False, isContainsInvalid to True, and tableStoreType to EnumTableStoreType.byMonth. I am choosing Optional parameters over a second overload because VB allows Optional on ByRef, and a single signature avoids ambiguity between overloads. The defaults need to match what existing callers most often pass, so I still need to check those call sites. Positional calls with all nine arguments bind the same way as before. A test should confirm that a four-argument call returns the same list as an explicit call using the default values.